In the ODBC server-browsing code, a local constant is spelled with odd mixed casing, SQL_NEED_data, and the summary comment on RetrieveInformation reads "InFormation". The naming and comment should follow the usual ODBC uppercase constant style so the code reads consistently. Behaviour must not change.

RetrieveInformation declares its ODBC return codes as local Int16 constants. SQL_SUCCESS, SQL_HANDLE_ENV and the others are all uppercase, but the "need more data" code of 99 is spelled SQL_NEED_data. That mixed casing breaks the pattern and hides that it is the standard SQL_NEED_DATA code. The XML summary above the method also has a stray capital in "InFormation". I rename the constant to SQL_NEED_DATA and fix the comment. This is purely cosmetic: the value stays 99, and the comparisons around the two SQLBrowseConnect calls keep their == and != logic.

C# is case-sensitive and the constant is local to the method, so every use has to be renamed with it. In this method that is the declaration and the two SQLBrowseConnect comparisons. I should search the file for any other use of the old spelling, which would fail to compile once renamed. No new test is needed. A successful build is enough, along with checking that server browsing still returns the same list or still falls back to "Cannot Locate SQL Server." as before.